The Dashboard page's field declarations are cluttered with #line directives that tie each field to a hard-coded line number in Views\Dashboard\Dashboard.xaml. These numbers go stale whenever the markup is edited, so diagnostics and debugger locations can point at the wrong line. The declarations should read plainly and report their real position, as part of a wider Dashboard cleanup.

Right now the private fields Indicator, IndicatorDescription, ShiftSuccess, NbGoodShift, ShiftAverage, NbAverageShift, ShiftFail, NbBadShift and IndicatorsFlexLayout in this partial class each have a #line directive in front of them naming a line in Dashboard.xaml (90, 99, 114 and so on up to 186). A #line default then closes the run before #pragma warning restore CS0169. Those fixed numbers are only correct while the markup keeps its exact layout. Any edit above those lines in the xaml silently misdirects warnings and breakpoints. Along with the other readability work in the Dashboard area, such as renaming currentView and the domain-index variables, I want these declarations to stand on their own.

I'll remove every #line directive in this block, the closing #line default included, because with no remapping left there is nothing to reset. I'll leave the field types, names, order and the CS0169 pragma as they are, so code that refers to these fields by name keeps working. The trade-off is that diagnostics on these fields will report this file instead of the markup. A clean build with no new warnings is the main check. It is probably also worth confirming that the page still loads and that its labels and frames bind.